Several branches of PickObject's per-frame motion code use numbered locals such as y2, position2, y3 and position3. The numbers carry no meaning and make the code harder to read. Each branch should use plain names like y and position, with behaviour left exactly as it is.

In PickObject, the branch for non-zero vertical velocity subtracts gravity scaled by deltaTime from velocity.y. It computes a new height into y2, copies trans.position into position2, sets its y and writes it back. The else branch computes a cosine bob around readyHeight into y3 and position3 the same way. Each branch is its own block, so the numeric suffixes do nothing to avoid a clash. They only make the reader wonder what y1 or position1 were.

I am renaming them to y and position within each block. The scopes are separate, so this compiles. Before relying on that, I still need to check that the enclosing method declares no other y or position at an outer level, because C# rejects shadowing. Nothing about the arithmetic, the velocity.y <= 0 clamp or the readyAnimTime and bounceCount check changes. I am giving Viking's tower-jump code the same treatment, reusing one position variable there. No new test is needed. The existing behaviour of falling and bobbing pickups should stay identical.